Two Turkish comments in the `Yaz` text-drawing method show garbled characters: the dotless "ı" appears as "ý", which looks like a wrong text encoding. They should read as proper Turkish so anyone reading or editing this GUI code can understand them.

The `Yaz` method saves `GUI.color`, draws the label in `mainCol` (with `borderCol` presumably used for the offset border copies), and restores the saved color. Two comments in it are mojibake. "düz yazý ve border yazýsý için renk kayýt" and "geri alýnan renk" have "ý" wherever Turkish "ı" belongs. The "ü" and "ç" are intact, so this probably comes from the file being read once as Windows-1254 and saved in a Latin-1-style code page. There "ı" and "ý" share a byte value.

I'll replace each "ý" with "ı" in those two comments. I won't change anything else, because no executable code is involved and behavior stays the same. The file has to be saved as UTF-8 so the fix holds. Other comments or string literals may have the same damage and still need a look, since literals would affect what players see. No test is needed beyond checking that the project compiles and the comments display correctly.